In ComponentInstaller's failure handler, the comment above the full-exception log call says the text is logged under the debug-mode flag. The call actually passes AppContext.Current2.IsSteamInstall(). The comment should name the condition the code really uses, so maintainers aren't misled.

In the catch block, the handler shows a toast and logs a short message with ex.Message. It then makes a second Logger.Log call with the whole exception, passing AppContext.Current2.IsSteamInstall() and false as extra arguments. The comment above that call says the full text is logged with the debug-mode flag. That doesn't match what is passed, so anyone reading it would expect a debug setting to decide how the detailed trace is handled.

I'll correct the comment to name the IsSteamInstall flag and leave the call alone. I could instead change the argument to a real debug-mode check so the code matches the comment. That would change runtime logging, and I can't tell from here whether the Steam condition is intended. That needs a separate look at Logger.Log's parameters and where it's called. Since only the comment changes, there is no behaviour to test. The "short message above" wording stays accurate.